In the settings helper, the constant that holds the storage key for the mobile code ("CC_CodMobile") has an unclear name, elleLore. Every other key constant is named after the setting it stores. Please give this one a matching name so load and save are easier to read and check. The stored key string and saved data must stay exactly as they are.

The settings helper keeps one private const string per stored setting: codigoCliente, nombreMobile, iPConexion, puertoConexion and so on. Each is named after the setting it backs. The odd one out is elleLore, which holds "CC_CodMobile". That name is unclear and says nothing about the value it keys. It is used in two places. LoadSettings reads settings.CodigoMobile with AppSettings.GetValueOrDefault, and the save path writes it back with AddOrUpdateValue. A comment there stresses that the keys in both paths must match exactly. With a meaningless name, it is hard to see at a glance that the mobile code uses the same key on both sides.

I'm renaming the constant to codigoMobile, which follows the existing pattern and mirrors the CodigoMobile property. I'm only changing the identifier. I'm not moving the string inline or changing it, because the literal "CC_CodMobile" is what devices have already stored. Changing it would make existing installs read the int default and look unconfigured. Both uses need updating together, and the constant is private, so no other code should reference it. A useful test saves a settings object with a non-zero CodigoMobile, loads it back, and checks that the value survives the round trip under the unchanged key.